Two user-membership checks on a YT_MP_AL record test the stored user ID lists (MA_US_ZS and MA_US_ZY) with a substring match. A user whose ID is part of a longer ID in the list is wrongly reported as present. Membership should count only when the exact user ID appears as a whole entry in the stored list.

Both methods load the record by MA_ID_ID with GetOne. They return true when the record exists, the relevant list is non-null, and string.Contains finds UserID in it. Because Contains is a substring test, a user "12" matches a stored list holding "123". That gives false positives in both the MA_US_ZS check and the MA_US_ZY check, the one written by SetStatuSubmit. I don't want to patch each call site on its own. A small private static helper can split the list into whole IDs and compare them exactly, and both methods use it. I don't know for sure which separator the writer uses. I probably need to check SetStatuSubmit. Until then I split on comma, semicolon, pipe and space, drop empty entries, trim each one, and compare with ==.

The null-record and null-list guards stay as they are. The helper needs Linq's Any, so the file must import System.Linq, and I still need to check that it does. Tests should pin down four things. A prefix or substring ID does not match. An exact ID matches wherever it sits in the list, including the first and last entries. Stray separators or empty entries do not produce a match. A missing record or null list still returns false.